Package validation reports are wrong in two places. The P2P_T12 result actually comes from the P2P_T13 check, and the PKG_CDA_006 result comes from the PKG_CDA_007 check. Users therefore see results under IDs whose rules were never evaluated. Several checks that should run are also missing: CPCD_P_CP441_2 and CPCD_P_CP441_3, XDM_ZIP_105 (zip entry names containing characters Windows forbids in file names), and PKG_CDA_001, PKG_CDA_003 and PKG_CDA_012 in the summary area. Each reported ID should reflect its own rule, and the missing checks should appear in the report.

Each conformance-area method builds its list by adding one test-case object per validation item. Each object pairs a class with the item that `GetValidationItem` looks up by ID. Two registrations are copy-paste slips. In the XDM_ZIP area, the P2P_T12 item is handed to a `P2P_T13` instance. In the summary area, the PKG_CDA_006 item is handed to a `PKG_CDA_007` instance. In both cases the report shows a heading for one ID while running another rule's logic. A failure under that ID points the user at the wrong requirement, and the real requirement goes unchecked.

For P2P_T12 the fix is simply to construct `P2P_T12`. For the summary area I drop the PKG_CDA_006 registration. I do not point it at a class of its own, because the wanted set there is PKG_CDA_001, 003, 007, 012 and 013. Whether 006 should ever come back is worth checking against the requirement list, but it must not keep reporting 007's verdict. I also register the new checks beside their relatives. The two CPCD_P_CP441 cases sit just before CPCD_023741. XDM_ZIP_105 goes at the head of the XDM_ZIP area, ahead of 106, so the XDM_ZIP cases stay in ID order there.

XDM_ZIP_105 starts at Pass. It fails once for each zip entry whose name contains any of `<`, `>`, `:`, `"`, `\`, `|`, `?` or `*`, and writes one output line per offending entry. It then calls `ValidateDependencies`, so a failed dependency can still fail it. Forward slash is deliberately not in the set, since zip uses it as the path separator. Backslash is in the set, so an archive built with Windows-style separators will fail this check, and I think that is the intended outcome. Each new ID needs a matching entry wherever `GetValidationItem` reads its definitions. I still need to confirm that lookup for CPCD_P_CP441_2, CPCD_P_CP441_3, XDM_ZIP_105, PKG_CDA_001, PKG_CDA_003 and PKG_CDA_012, along with the new classes for the CPCD and PKG cases.

Tests should pin down that every registered case's item ID matches its class name, which catches this whole family of slip. They should also show that P2P_T12 now reports its own rule, and that PKG_CDA_006 no longer shows up carrying 007's result. For XDM_ZIP_105, a clean archive should pass and names containing each forbidden character should fail. An archive with several bad names should produce one output line per entry.